Inside the voice media provider, a few tag operations still refer to the tag-name constants through the VoiceMediaProvider class name. Nearby calls use the same constants without qualification, so the hangup and transfer handling reads inconsistently and invites confusion about where the constants live. The wanted outcome is that these references follow the surrounding style, with no change in behaviour: the same tags are still added and removed on the same sessions.

In the DeviceState.HANGUP handling for an attended transfer whose releasing device is not an agent, the code tags the session's MediaRecord with BlindTransferToIVR set to "true". It spells the constant as VoiceMediaProvider.BlindTransferToIVR. Further down, in the cleanup once a transfer has ended, RemoveTag is called on both the session's record and the other party's record. Those calls pass VoiceMediaProvider.PlayAudioToSelf, while the neighbouring calls pass BlindTransferToIVR and InProgressTransferring with no qualifier. The qualified and unqualified forms probably resolve to the same constants, so nothing is actually broken. The mix just makes the code look as if two different sets of tags are involved.

I plan to drop the class qualifier at those three places so every tag constant here is written the same way. I am choosing this over qualifying all of them, because the unqualified form already dominates these blocks. I still need to check that nothing else in scope, such as a base class, a nested type or an imported namespace, declares a member named PlayAudioToSelf or BlindTransferToIVR. A clash like that would change which constant binds, and the compiler would not necessarily warn about it. Related cleanup is happening elsewhere, including an Agent using-alias and a renamed argument to EvaluateOutboundWfToStart, but this part stands on its own.

Since the behaviour should be identical, a test should pin down that in the non-agent attended-transfer hangup the record ends up carrying the BlindTransferToIVR tag with value "true". It should also check that after transfer completion, PlayAudioToSelf, BlindTransferToIVR and InProgressTransferring are gone from both the session and the other party's record.